Modal screens opened with ShowDialog are never disposed after they close. Under Mono, the finalizer of an undisposed dialog later lays out its owner, whose font may already be gone. This can crash. Every screen should release its dialogs once they close, so neither the app nor the UI tests depend on cleanup done inside the test harness.

Today the test helper works around the problem itself. On every timer tick it appends each newly open form to a `seen` list. In its finally block it disposes them in reverse order, children first, so no finalizer ever touches a parent with a dead font. The comment there says why. The real app still leaves every dialog for the finalizer, so the test masks the bug instead of catching it. The cleaner fix is to dispose each dialog right after ShowDialog returns, in every menu and list screen that opens one, including LoginForm at startup. That is where the owner is certainly still alive.

With that in place, I drop the `seen` bookkeeping and the disposal loop from the test helper, so tests exercise the app's own cleanup. Reading fields such as `back` after Dispose should still work, since it is a plain field, but that is worth a look. Remaining callers in other files need the same treatment.